The layout handlers in Form1 (ApplyRightColumnLayout, ApplyTopLeftLayout, ApplyTopRightLayout) each copy their radio button's Checked state into a throwaway local before the early return. This adds noise to otherwise simple methods. Part of a general readability cleanup across the project, the guard clauses should read directly off the radio buttons. Layout behaviour must not change.

Each of these handlers starts the same way. It reads its radio button's Checked property into a local named isChecked, tests !isChecked, and returns if the button is not checked. Otherwise it writes fixed heights into layoutPanel.RowStyles and widths into ColumnStyles. The local is used once, right away, so it tells the reader nothing and makes the guard two lines when one will do. I'll fold the property read into the condition, giving `if (!XRadioButton.Checked) return;`. I'm not moving to one shared handler keyed on sender. The methods set different style values, and ApplyTopLeftLayout also has the MainPlotAutoRangeCheckBox/ComputeAxisFromScale follow-up, so merging them would change structure, not just tidy it. This fits the wider cleanup going on, such as renaming worksheet2, P and o in the Excel export code to clearer names.

Behaviour stays the same. The property is read once at the same point, and checked-versus-unchecked handling is unchanged. That matters because CheckedChanged probably fires for both the button being cleared and the one being set, and only the newly checked one should apply its layout. Nothing else needs editing for these three methods. A quick manual or UI check is enough: select each radio button in turn and confirm the row heights and column widths match what was there before.